The J21–J33 job tests depend on whatever licensed state the shared main form happens to be in. They should always run as unlicensed and put the original licensed state back afterwards. That keeps the results repeatable and stops the tests from changing state that other tests or later runs rely on.

The test class builds a frmMDI and captures its LanguageCode in a readonly field. The constructor forces the code to "1" and Dispose puts the saved value back. It also deletes the licence file after backing up its bytes. It never touches mdi.isLicensed, so the flag keeps whatever value it already had. That value can probably be set by earlier tests or by shared state. If the flag is true, the jobs under test likely take a different path than when no licence file exists, and results depend on test order.

I'll handle the flag the same way as LanguageCode. A readonly field captures isLicensed at construction, the constructor sets it to False next to the language reset, and Dispose restores it before mdi.Dispose(). Keeping the pattern the same makes it obvious that both settings are saved and restored. A test should check that the jobs behave as unlicensed even when the flag was true before the class was constructed, and that the flag is back to its old value after Dispose.